The raise slider can produce amounts the player cannot actually bet. At the left end it always gives minRaise even when the player holds fewer chips, and the pot-fraction presets can fall below minRaise or exceed the stack. Every raise amount should stay between the minimum raise and the player's chips.

Right now ChangeValue sets raiseAmount to minRaise whenever Slider.value is 0. A short-stacked player can then be offered a raise larger than their whole stack. GetPotRaiseAmount rounds callAmount + factor * (callAmount + potAmount) with no bounds at all. A small factor can give less than minRaise, and a large pot can give more than chipAmount. Both come from the same missing clamp. I fix each at its source rather than adding a final clamp in ButtonPressed, so the displayed value always matches what gets sent.

At slider 0 I take the smaller of minRaise and chipAmount. For the pot presets I raise the result to at least minRaise and then cap it at chipAmount. The stack cap goes last on purpose: when chipAmount is below minRaise, the all-in amount should win. I update the summary comment to say the same thing. Tests should cover a stack below minRaise at slider 0, a tiny factor, and a factor that overshoots the stack.